Excel export of the base tables always reports success, even when it fails. If writing the file goes wrong, for example because the target file is open or locked, the error is only logged. The user still sees "导出完成!", which is false and can hide lost work. The batch export running in the background has the same flaw: a failure does not reach the user, and asking the batch to stop has no effect.

Wanted: a failed export, single or batch, shows "导出失败!" instead of "导出完成!", and the loading indicator is cleared. A running batch stops when cancellation is requested.

Today `ExportReporterExcel` and `ExportReporterSingleExcel` wrap their work in a try/catch. The catch logs "基表导出EXCEL出现错误" and then lets the method return normally. The callers that run after the save dialog call these methods and then show "导出完成!" every time. So the method swallows the exception and the caller has no signal to act on. That is the root cause of the false success message.

The smallest honest fix keeps the logging where it is and rethrows with `throw;`, which keeps the stack trace. Each call site then catches, shows "导出失败!" to the window owner, and returns before the success box. I could change the methods to return a bool instead. But that changes their signature for every caller. It also loses the exception, and the background batch path needs that exception. Rethrowing fits how BackgroundWorker already reports errors.

In the two batch paths, the DoWork handler loops over `reporterList` and probably calls the same export methods. Once they rethrow, an exception escapes DoWork and the worker delivers it as `args.Error` in RunWorkerCompleted. The current completed handler only disposes `this.exportWorker` and sets it to null, so the error would vanish. I'll check `args.Error` there, log it, set `viewModel.LoadingVisible` to false, and show "导出失败!". I clear the loading flag explicitly because the normal path probably turns it off inside DoWork through the dispatcher, and an exception skips that. I still need to check where the success path resets it. The goal is that failure doesn't leave the spinner up and success doesn't change.

Disposal needs care. The handler reads `this.exportWorker`, but by the time it runs the field may point to a newer worker, for example if the user starts another export. It would then dispose the wrong object. I'll dispose the `sender` instead and clear the field only when it still refers to that same worker.

For cancellation, the loop never checks `CancellationPending`. I'll check it at the top of each iteration and, when it is set, set `arg.Cancel = true` and return. That stops between reporters and never mid-file. Whether `WorkerSupportsCancellation` is enabled, and where `CancelAsync` is called, is set elsewhere and needs a look. Without it the check is harmless. A cancelled run has no `Error`, so the completed handler only disposes the worker, with no failure box.

A test should cover three things. A single export to a locked path shows "导出失败!" and not "导出完成!", and logs once inside the method. A batch whose second item throws ends the batch, clears the loading flag, and shows the failure box exactly once. A batch cancelled partway stops before the next item and sets `Cancelled` on the completed args. The test should also confirm that a stale completion does not null out a newer `exportWorker`.